The LatLonAltBox bounds in generated KML (north, south, east, west, minAltitude, maxAltitude) are formatted with the current culture. On machines using a comma decimal separator, such as German or French locales, the output has values like "47,5". KML readers do not accept that. The coordinates and altitudes should always use a point as the decimal separator, whatever the system locale.

Right now the writer emits the six LatLonAltBox numbers with a bare ToString(). For floating-point values that uses CultureInfo.CurrentCulture, so the separator follows the thread's culture. The existing comment even says so. KML is a fixed, culture-neutral format, so a comma breaks parsing in viewers. I'll pass CultureInfo.InvariantCulture explicitly to each of the six calls rather than changing the thread culture around the write. Changing the thread culture would have side effects on callers and is easy to forget to restore. I'll also rewrite the comment so it describes the new behaviour. The altitudeMode value is written with its own ToString(), and the enum-like name has no separator issue. The Lod values such as minLodPixels still use plain ToString(). Whether they need the same treatment depends on their type, probably integers, and I should check that before leaving them alone.

A test should set CurrentCulture to something like de-DE, write a region with fractional bounds and altitudes, and assert that the six elements contain point-separated text. It should also check that the output parses back to the same doubles with the invariant culture. A negative longitude is worth including to confirm the sign formatting stays plain.